When a guest names their hero or pet with letters beyond the Latin-1 range (Cyrillic, for example), the on-device save mangles the name. Each character keeps only its low byte, so the name comes back wrong the next time the game starts. Names in any script should survive a save and load unchanged. Strings that are already saved, and plain-Latin strings, must keep reading back the same as before.

Today SerializeString writes the string's length as an int and then one byte per char by casting each char to byte. Any character above 255 loses its high byte. DeserializeString reads the length, rejects it if it exceeds the bytes remaining from m_Index, and casts each byte back to a char. A negative length gives an empty string, because the loop never runs and the capacity is clamped with Math.Max. That is the cause: the format simply cannot hold wide characters.

I don't want to switch every string to two bytes per char or to UTF-8. That would break existing saves and double the size of ordinary strings. Instead I'll use the sign of the length as a marker, since a real length is never negative. If any char is above 255, I write the length negated and then two bytes per char using JALVIBEXBitConverter.GetBytes(char). Otherwise the bytes stay exactly as they are now. On read, a negative length means the char size is 2, and I take its absolute value. The bounds check has to divide the remaining bytes by the char size. Each char is then read with JALVIBEXBitConverter.ToChar, and the index advances by 2. I should check that the converter's GetBytes and ToChar agree on byte order.

One edge case: an empty string has length 0 either way. A test should save a hero and pet with Cyrillic names through CreateCharacter, reload the save, and assert that both names come back whole.